Two problems need fixing. First, when disconnecting while connected and the device does not acknowledge the switch back to measuring mode, the port and buttons stay in the connected state. The caller enables connecting again anyway, so the UI ends up inconsistent. Second, when writing device numbers, a failed write still reports "OK" in the status. A failed write should report "FALSE", so the result reflects what actually happened.

In the disconnect path, when bConnected is set, the code logs "Geraet in Messmodus" and calls getrennt() only if SendTo(3, 0) returns true. A device that does not acknowledge leaves the port and buttons untouched. The caller re-enables connecting either way, so the UI ends up half-connected and half-disconnected. I will call SendTo(3, 0) unconditionally, ignore its result, and always call getrennt(). I could instead have the caller skip re-enabling on failure, but that would leave the user stuck with no way to recover. Something that still needs a look is whether getrennt() copes with a port whose last exchange failed.

In the "Gerätenummer setzen" block, the chain of alcoSetGet… calls stops at the first false. Afterwards setStatus always writes "OK", because only the catch block marks failure. I will pass res ? "OK" : "FALSE" and rewrite the comment to match. Exceptions still go to the catch block as before. A test should check that "FALSE" is reported when any step in the chain fails, that later steps are skipped, and that getrennt() runs even when the device gives no acknowledgement.